The doc comments on the test helpers for a level's fight are out of date. The comment on the fight starter says it returns an "i-th" zombie, but it takes no index and gives back the first one. The comment on the sound-play counter lists only some source indices, so tests checking player-hurt or game-state sounds are left guessing the index. The comments should match what the helpers do and list the indices used.

Fight takes only a health value, calls StartFightPressed on the EnemyManager_Scr found on "EnemyManager", and returns a zombie. The summary speaks of the "i-th" zombie, yet there is no index parameter, so a reader could hunt for an overload that does not exist. It should say "first zombie". Plays reads the playCount of the AudioSource at a given index among the components on "Audio_Effects". Its summary names 1 Gun, 4 Explosion and 11 zhit. Tests in other files probably now check player-hurt and game-state sounds, which makes indices 8 and 9 worth listing next to the rest.

This is a comment-only fix. I keep the raw int index rather than adding named constants, because the existing helpers use plain indices and their callers pass numbers. Nothing changes at runtime. I still need to confirm against the AudioSource order on Audio_Effects that 8 really is PlayerHurt and 9 really is GameState. If they are wrong, the comment would mislead just as the old one did.